When a project is opened, the project-type-specific opening work never happens: the base class declares an extra opening step for each kind of project, but opening finishes without running it. Opening a project should carry out that step too. The file also still imports RW namespaces that should go.

The open routine in the Core.Project base class reports "Finish Opening" plus the project's short name through the BackgroundWorker and, when openLog is set, adds the same text to the log. Then it returns. It declares the abstract OpenExtra(BackgroundWorker bw), which every concrete project must implement, yet this routine never calls it. So whatever a subclass puts there is silently skipped. The fix is to call OpenExtra(bw) at the end of the routine. I pass the same worker so the subclass can report its own progress. I am not adding a virtual hook or an event, because the abstract member already is the intended extension point.

The call comes after the finish message and after the null check on openLog. It must not depend on openLog being present. I should check each subclass's OpenExtra, since that code now actually runs. Some may have been left empty or unfinished. A test should pin down that opening calls a subclass's OpenExtra exactly once, with the same worker. It should also show the call happens when openLog is null. Separately, I am dropping the RW.Data, RW.Devices.GPS.NMEA, RW.IO, RW.String and RW.Interface.Devices.GPS.POP usings. The build will show whether anything in this file still relied on them.